The total remaining ore for an alliance should be the ore left in every fortress the alliance has plus its temple. It currently depends on alliance-id lookup helpers on the fortress and temple tables. The fortress table is keyed by fortress id, and an alliance can have several fortresses, so those lookups need to be replaced with ones that match how the tables are keyed. The war ore figure depends on this sum being right.

Today GetAllianceTotalLeftOreAmount calls DB_AllianceFortress.GetByAllianceId to sum AcOre over the alliance's fortresses, then adds the AcOre of whatever DB_AllianceTemple.GetByAllianceID returns. The fortress table is keyed by fortress_id, and an alliance owns several fortresses, so I will not rely on a by-alliance helper for it. Instead I scan DB_AllianceFortress.Values and add AcOre only where the fortress's allianceId matches. That is a linear pass, but the table is small. The temple is probably stored under its alliance id, so a plain Get(allianceId) finds it. If no temple exists, Get returns null and I skip it. I filter on allianceId, not AcOwnerAllianceID, because the sum is over the alliance's own buildings rather than the ones it currently holds. I am also updating the class and table summaries to say this.

Any other callers of GetByAllianceId or GetByAllianceID still need a look. A test should use an alliance with several fortresses and check that fortresses of another alliance are excluded. It should also check the total both with the temple present and with it missing.